In the Redis cache service, the three places that set a key's expiry each wrap the difference between the requested expiry and the current time in a redundant explicit TimeSpan cast. That is noise and draws analyzer warnings. The code should read cleanly, and expiry behaviour must not change.

In the set-add path, the list LPush path and the string Set path, when `expired` is not null the code subtracts `System.DateTime.Now` from `expired.Value` and casts the result to `TimeSpan` before passing it to `RedisHelper.Expire`. Since `expired.Value` is a `DateTime`, subtracting another `DateTime` already yields a `TimeSpan`, so the cast does nothing but clutter the line and likely trigger a redundant-cast warning. I'm dropping the cast and the extra parentheses in all three spots so they stay identical.

The resulting value is exactly the same, so behaviour does not change. A past `expired` still gives a negative span, just as it does now. I'm deliberately not touching the null check, `Now` versus `UtcNow`, or the separate Expire call, because that would go beyond this cleanup. A build with no new warnings is the real check. Any existing tests of expiry through these paths should still pass unchanged.